Opening the customer or department view/edit window without passing an entity crashes, because the code assumes an entity was always handed in. When none is supplied, the window should open for the currently selected record instead. This lets callers without an explicit entity still bring up the dialog.

In the branch that builds the customer dialog, the code casts `entity` to `khda_info` and reads `khda_ID` to set `customerVm.KeyValue`. The department branch does the same with `depart_info` and `depart_ID`. When a caller passes a null `entity`, the cast succeeds but reading the ID property throws a null reference exception. I want a null `entity` to fall back to the current selection, which lives in `SelectedDC`. Its `Values.First()` gives the selected item, so I coalesce `entity` with that before casting. This is less invasive than making every caller resolve the entity itself.

There are edge cases. If `SelectedDC` is empty, `First()` throws. If it holds an item of the wrong type, the cast fails. I probably need to check that callers reach these branches only with a matching selection. Tests should cover a null entity that picks up the selected customer's or department's ID, and an explicit entity that still wins.